The ported archive and signature pages need to write debug and error entries to the system log, and those entries should carry the login name of the current user. Today the logging helper only offers a call that needs a module, an action and a known user id, so static page code cannot log simply.

The helper's existing method takes a module, action and text. It looks up user_id from org_user by the stored _userId, then passes module, action and text to SysLogger.Log. Static code such as flow_method or SimDiySet has no such instance state. I want two static entry points, Debug and Error, that call SysLogger.Log with the type fixed to "Debug" or "Error". I could mimic the existing method with a database lookup, but the login name is already on the request principal. So a private helper reads the NameIdentifier claim from Context.HttpContext and needs no query.

Every step uses null-conditional access. When there is no HttpContext, or the user has no such claim, the user passed is null and logging still goes ahead. SimDiySet uses Identity.Name, which may be a different value, so I should check which claim the login actually sets. A test should pin down that an entry gets the right type, the claim value as user, and null when anonymous.